Roof panel elements saved by the current build fail to load again. The class writes a hatch fill under "fillProps" but stamps its data as version 10, and on read version 10 is treated as a plain fill. Loading needs to work both for files saved by this build and for older files holding a plain fill.

Right now the deserialization constructor branches on DataVersion alone. When DataVersion is above 10 it reads "fillProps" as HatchFillProperties. Otherwise it reads a FillProperties and wraps it in a new HatchFillProperties. GetObjectData always writes the hatch fill object itself. Since this class's own writes are stamped 10 (the existing comments say CLASS_VERSION is 10), they take the wrapping branch. The value stored there is not a plain FillProperties, so reading it back probably fails.

I could raise the class version so new writes get stamped above 10. But files already saved this way are stamped 10 and would still break. So instead I fetch "fillProps" once as an object and look at its runtime type. A HatchFillProperties is used as it is, either because DataVersion is above 10 or because its type says so. Anything else is cast to FillProperties and wrapped, as before. I also update the comments in both places to match. Tests should round-trip an element through GetObjectData and back, and load a version-10 stream that holds a plain FillProperties to confirm it still gets wrapped.